When I choose File › New from a screen other than the basic conditions screen, the new data set does not come up empty. The screen I was leaving gets read into the fresh data. For example, values from the basic or soil conditions screen carry over. New should always give an empty data set with the basic conditions screen selected.

The New handler in FILE_IO first runs SaveCheck. It then calls New_Data() and clears Cur_FileName and FState.Dirty. It does not reset SelPtnB, the selected mooring-pile pattern. After New_Data, the form probably switches back to the basic screen (ToolBt(0)). That switch goes through the usual screen-change path, which reads the screen being left into Blgdata whenever a pattern still counts as selected. So the stale SelPtnB lets the old screen's text boxes be written into the empty data set. The fix is to set SelPtnB = -1 right after New_Data(), so the leave-screen read is skipped. I'd rather do that than put a special case in the screen-change code. That code probably also serves normal navigation, which needs the read. I still need to check whether anything else relies on SelPtnB staying set after New.

The test loops over screens 0 and 4. For each one it calls New_Data() and switches to that screen. It zeroes Dirty so that SaveCheck does not prompt, then clicks MenuItem_New. It asserts that ToolBt(0) is checked, that Blgdata.Kihon.B_Length is 0.0, and that Txt_gm0001 shows "0.000".